Loading Python sources into the symbol table breaks when a package's `__init__` module uses a relative wildcard import from its own package, as in `from . import *` inside `etl.sub.__init__`. This is an ordinary Python idiom, and the load currently fails on it instead of completing. The module should load and report no errors. A regression test should pin this down so the symbol table keeps handling package init modules.

When the symbol table resolves a relative import, it works out how many steps out to go. If the current source is an `__init__` module, it adds one more step, which it checks with `NamesHelper.IsInitModule`. It then indexes `scopedPackageNames[stepsOut]` directly. The existing comment already admits that after the increment, `stepsOut` can equal the stack length. With `from . import *` in a package init, that index runs past the end and the load throws. My fix is to compare `stepsOut` with `scopedPackageNames.Length` before indexing and to use null for the target scope name when it is out of range. I prefer this to changing how the `__init__` increment is worked out, because that increment is right for other cases and the failure comes only from the unchecked access. The code that later reads `targetScopeName` probably needs a look to make sure a null value is handled there and not moved one step downstream.

For the test, I am pulling the catalog setup from the existing test into a `Load(code, packageName)` helper. The helper parses the code, copies the Snowflake, Zenletia and Miberia assemblies into a temporary app folder, and points `APP_CONTEXT_BASE_DIRECTORY` at that folder. It then builds a `PySymbolTable` with the standard libraries and prepopulated data turned off, asserts that exactly one source loads, and restores the base directory and deletes the folder in `finally`. The new test loads `from . import *` followed by an assignment as `etl.sub.__init__` and asserts that `ErrorList` is empty.